Under Mono, opening the I200 configuration screen acts as though the user edited the totals grid (dgTot) the moment it is filled. It should react only to real user edits. Merely loading the screen must not fire edit handling or change stored configuration values.

Right now the fill routine clears dgTot, adds the rows with TU as row 0 and FCF as row 1, and then writes colValorTot from the config keys. On .NET, adding rows does not raise CellValueChanged. Mono does raise it, so dgTot_CellValueChanged runs during the load as if each cell were an edit. That probably validates, rewrites or persists values the user never touched. The fix is to detach the handler with RemoveHandler right after Rows.Clear and reattach it with AddHandler once both colValorTot writes are done. I prefer this to a "loading" flag inside the handler because it puts nothing new in the handler itself. The same detach and reattach is needed around the dgViewLin population loop. The dgViewLin handler also needs to write a cell back only when the value actually differs, since Mono fires the event even for equal values.

One edge case: the handler has to be reattached on every path out of the fill. If an exception or early exit happens between the two calls, the grid stays deaf to edits. It is worth checking whether this routine can exit early. The reattach must also happen only once, or the handler will run twice per edit. A test should open a new model file, select the Config node, and confirm that nothing in I200_Config changes from the load alone. It should then make real edits and confirm they reach I200_Config when leaving the node and stay after File › Save.